The tutorial flow test only checks loosely that damage happened before Tutorial2 appears. It should check the timing too: the second tutorial must open about one second after the second unit of the first wave starts doing damage. The win assertion should also compare the stored score with the literal value 475 instead of working it out through LevelManager.Level.

Right now the flow test hooks HPChangedEvent on every structure to record the first damage time into damagedAt. That value is never asserted on. The only damage check is that StatisticsData.OverallDamage is positive once the state reaches Tutorial. So the test would still pass if the tutorial fired at the wrong moment, or at the first hit from any source. I want to pin the actual trigger. I step until WavesManager.Instance.Waves[0][1].Damage is above zero and take Time.time there. Then I step until the state becomes Tutorial and assert that the elapsed time falls between 0.99 and 1.05 seconds. The window allows for frame granularity without letting a different trigger slip through.

This makes the per-structure event hook and the OverallDamage check redundant, so I drop both. It does assume that Waves[0][1] exposes a Damage value that grows from zero, which probably needs a check in WavesManager. In the win test, building a LevelManager.Level(475, 3) just to read its Score back is roundabout. Comparing with 475 directly matches the leaderboard assertion beside it and would catch a constructor that changes the score.